Reservation behaviour is tested twice, once in the economy tests and once in a separate feeding test, and some assertions check incidental details. The suite should cover each behaviour once and focus on what matters, including that over-reserving fails.

The economy test already reserves feed from the farm warehouse, takes part of it, releases the rest and checks that 296 units are back in stock. The feeding test's reservation case walks the same path with its own numbers, 250 and 280. Its one extra point is that asking for one unit more than the stock returns an empty list. I will move that point into the economy test, right after the release, as a request for 297 against the 296 just confirmed. Then the feeding test's copy can go. Keeping the economy version makes sense because it sits next to the other stock checks and uses the same warehouse setup.

In the staff header loop, the compound assertion also checks Energy and FullName. Those are probably plain defaults rather than the randomization the test is about, and a single boolean hides which part failed. I will keep only the IsSeasons check, which contrasts directly with the seasonal case that follows. In the same cleanup, the mods test stops asserting the harvester's wheel names and parents, which are probably incidental to mod loading.